The tree-selection control takes its parent check state as a custom enum whose members have Chinese names meaning bound, unbound and absent. Callers should be able to pass the framework's standard check state so the control matches ordinary checkbox and tree-view usage and needs no separate project-specific type.

Right now the field ParengCheckState has type ParenCheckState. The branch that sets NoteStr compares it against three members: 绑定, which copies OriStr into NoteStr; 不绑定, which clears NoteStr; and 不存在, which leaves it as it is. Those three outcomes map directly onto Checked, Unchecked and Indeterminate of the standard CheckState. So I am changing the field's type and the three comparisons, and the behavior in each branch stays the same. I could keep the custom enum and translate at the call sites, but that would keep two types that mean the same thing.

The field is public, so every place that assigns ParengCheckState needs updating to the new values. Other code also probably still refers to ParenCheckState and needs a look. One thing differs: default(CheckState) is Unchecked, and the default of the old enum depends on its first member. A field nobody sets could therefore now clear NoteStr where before it did something else. A test should check all three states, including that Indeterminate keeps a NoteStr set by the caller.